In the message dispatcher, a few case handlers use local names that are inconsistent with the rest of the switch, such as obj2, obj4 and srcidd, while neighbouring cases use plain obj and srcid. This makes the code harder to read and to search. The handlers for skill change (skill_isactive/skill_type), player title (case 12992) and NPC show flags (case 16176) should use the same plain names, with no change in behaviour.

The switch over message ids declares its locals inside braced case blocks. The skill-change block builds a Dictionary<object, object> named obj2 with skill_isactive and skill_type and passes it to InterClientEvent.Call_SKILL_CHANGE. Case 12992 builds obj4 with the "name" read by readString and passes it to Call_PLAYER_TITLE. Case 16176 reads an unsigned id into srcidd, then, under a lock on mMap.mGhosts, looks up the ghost by that id's string, sets mNpcShowFlags and calls Call_NPC_SHOW_FLAGS. The suffixes look like leftovers from avoiding name clashes. Because each case body is its own brace scope, the clean names obj and srcid cannot collide with same-named locals in other cases.

I will rename only within each block and keep every read, key string and event call the same, so behaviour does not change. One edge case needs care. In the skill-change block there is outer code above the dictionary, and if an obj is already declared in an enclosing scope there, C# will reject the new name. The compiler is the real check on that. No separate test is needed beyond confirming the code builds. A regression test, if one exists, would check that the three events still receive the same dictionary keys and values and the same ghost update.